Every game test fixture repeats the same setup the scene needs: the enemy fire sparks and explosion prefabs, the missile's explosion prefab, a collider on the camera for the player's head, and a tractor beam. This copying drifts between files (one uses "Blast"). The shared game scene should supply it once, so each test class declares only what is specific to it.

Today BossTests builds its own "EnemyFireSparks" and "Explosion" prefabs and sets the enemy missile's explosionPrefab to "Explosion" in the same loop that slows the missile through easyVelocity and hardVelocity. The other fixtures do the same by hand. One of them names the explosion "Blast". They also add a BoxCollider to the camera and create a "Tractor Beam" object after each load. Since GameScene's BuildPrefabs now registers EnemyFireSparks and Explosion and wires explosionPrefab on the missile, and the HUD root gets the tractor beam, these lines in BossTests are redundant. Registering those prefabs twice could also be a problem, which I still need to check in World.Prefab.

So in this fixture I keep only SmallExplosion and LargeExplosion in the prefab loop, and I drop the explosionPrefab entry while keeping both velocity overrides at 5. The missile still gets renamed to "BossMissile". I leave the field assignment to GameScene instead of repeating it, so the default stays in one place. The boss tests should still pass, and any assertion that counts explosions by name will find "Explosion".